The creature component in view.components.island has two misspelled names that make the code harder to read and search. The public method for the nav mesh agent's radius is spelled GetNavMeshAgenRadius, with the "t" missing from "Agent". The obstacle parameter of DoAction and of the smash sequence is abbreviated to "obstac". Rename both to their plain spellings so callers and readers see the intended words. Make the overriding subclasses match so nothing is left inconsistent. Behaviour must stay exactly the same.

Right now the creature view exposes GetNavMeshAgenRadius, which is missing a letter. The virtual DoAction(CreatureAction, string, Obstacle obstac = null) passes its obstacle on to SmashSequence. In SmashSequence the same truncated name is used to look up ObstacleAnimation children and to build the error and warning log messages. None of this is wrong in behaviour, but the names look like typos, and anyone grepping for "Agent" or "obstacle" misses them. I want to rename the method to GetNavMeshAgentRadius and the parameter to obstacle everywhere it appears. That includes the comment in the SMASH case, which refers to the parameter by name.

The two renames carry different risks. Renaming a parameter is local to each method body, but DoAction is virtual. The overrides in the two subclasses should use the same name so the declarations read identically. One of those overrides forwards the argument to base.DoAction, so that forwarding needs updating as well. Since the parameter is optional, I should still check whether any caller passes it by name as obstac:, because that call would stop compiling. The method rename is a public API change. Every caller of GetNavMeshAgenRadius elsewhere in the project has to be updated in the same step, or the build breaks. I'm choosing a straight rename over keeping the old spelling as a forwarding alias, since a misspelled alias would keep the typo alive.

Nothing about control flow changes. The null check on _navMeshAgent, the empty ObstacleAnimation list that makes the coroutine exit early without raising OnSmashComplete, and the log text prefixes all stay as they are. A test only needs to confirm that everything compiles and that a SMASH action still reaches SmashSequence with the obstacle passed through. It should also confirm that the radius getter returns the agent's radius when the agent exists.